When a pre-check has passed and the user then cancels it in the UI, a later verification-code request turns battery and network event handling back on. A network event then shows an error to the user even though the flow was cancelled. Those events should stay muted after such a cancellation. The migration-info details should also report the logged-in user account.

Today the branch that runs once `PreCheckDetails.IsPreCheckSuccess` is true sets `DataMigrationInfo.IgnoreBatteryNetworkEvents` to false before it checks `IsPreCheckCancelledInUI`. That branch is probably reached through the verification-code request. So a cancelled pre-check un-mutes battery and network events as soon as a code is requested. The cancelled check only keeps the flow-step signal from firing, not the un-mute. The fix is to clear the flag inside the not-cancelled branch. Unmuting then happens together with `SignalStepStatusChaged`, and a UI cancellation keeps events ignored. I am not adding a separate reset in the cancel path, because cancelling already sets the flag to true.

The test extends the passed-precheck scenario: cancel, request a code, then push `E_NET_BLUETOOTH_RETRY` through the fake CDM's input. To avoid a false pass, it first waits until `NetworkBatteryStatusDetails.FailureCode` holds that code, which proves the event was processed. Only then does it assert that no `ErrorDetailsData` reaches the UI. I am also pinning that the single account in the migration info has `LoggedInUser` set. The compatibility handler picks display names from the logged-in account, so the fake data probably needs that flag to be present.